The legend layout, legend drawing, axis helper and axis label code still read the line coordinates through the old X1, X2, Y1 and Y2 members. They need to read the current coordinate fields so that user-drawn lines are checked, placed and counted from the coordinates actually stored.

In the legend layout module, both loops over active lines set numericFlag to 1 only when IsNumeric passes for .X1, .X2, .Y1 and .Y2. lineActive is then .Active times numericFlag. The line record now keeps its endpoint coordinates in X12, X22, Y12 and Y22, so these checks test the wrong members. A line can then be counted or dropped wrongly when legend slots are laid out. The fix is to point each IsNumeric test at the new members. I keep the rest as it is: the all-four-numeric rule and the multiplication by .Active.

The same rename has to go into LegendDrawing's activeLines check and into AxisHelper and AxisLabelRenderer. Those two pass the coordinates to UnscaleValue and ParseValue. I should also look through the project for any other reads of the old names, probably in editors or serialization. A test should pin down that a line with all four new fields numeric and Active set counts as active, and that one non-numeric endpoint makes it inactive.